Selecting some cars in the car selection menu (the green jeep and the grey jeep) leaves their headlight flares in whatever state the previous car left them. Selecting them should restart the flare the same way selecting the first car does, so every car shows its flare consistently.

The handler that sets carNum to 1 resets flares.timer to 10 right after printing "moveCar1". The handlers that enable greenJeep's audio and the next one, probably MoveCar3 and MoveCar4, never touch the timer, so they keep the old flare state. The comment in the first handler says only MoveCar3 skips the reset. That is misleading because the fourth handler skips it too, and the comment does not even sit in MoveCar3. I will drop it rather than fix its wording, since once every handler resets the timer it has nothing left to say.

The fix follows what already works. Each of the two handlers sets flares.timer = 10 after the buy button logic and before the sound check, the same place the working handler uses. A shared helper would be tidier, but the handlers are already copies of each other, and matching the existing line keeps the change small. The test should advance some frames, call MoveCar3 and MoveCar4, and assert that each jeep's LensFlare brightness is back to 0.5.